The demo form leaves its registry key open once it has read the user name and licence values. It also keeps its handle on Log.config for as long as the process lives, even after the window is disposed. Both should be released promptly so the config file and registry key are not held longer than needed.

In the constructor, the code reads UserName and License from regKey, turns them into strings and assigns them to Log.UserName and Log.LicenseKey. The key is never closed, so its handle stays open until finalization. Once the two strings are captured nothing else needs the key, so I close it right after the second GetValue call. In Dispose, only components is disposed. The myfile field, which probably holds a lock on Log.config, stays open after the window goes away.

I add a Close on myfile in a separate disposing check right after the one that already handles components. I keep it to disposing because the finalizer path should not touch managed objects. I null-check it because myfile may never have been opened. Other uses of myfile still need a look to make sure nothing touches it after disposal. A test should dispose the form and then confirm Log.config can be opened exclusively.